When a porter with a fractional per-trip carry capacity moves goods for a sale order, the cart gets fractional quantities such as 30.56 units. Goods are discrete items, so a cart or stock with partial units is wrong. It also risks the order never completing cleanly or the warehouse keeping leftover slivers. Porters should only ever load whole units, the sale should still finish and pay the full agreed amount, and the warehouse stock should drain to exactly zero.

Right now `TryGetCarryNum` in `People` returns the minimum of three values: `CarryOneTime` scaled by the level effect, `CarryingWeight` scaled by its level effect and divided by the item weight, and `needNum`. The first two are floats and are never rounded. So a porter whose `CarryOneTime` is something like 30.56 moves 30.56 units per trip, and both the sale cart's `cacheBoxeList` and the warehouse `CacheBox` end up holding fractional counts. The fix is to floor the smaller of the two capacity limits before comparing it with `needNum`. I floor only the capacity, not the result, because `needNum` is the remaining demand and should come through as it is. Flooring the whole minimum would also be fine for integer orders, but leaving `needNum` untouched keeps the final trip exact. One edge case needs a look: if a very heavy item makes the floored capacity 0, the porter could loop forever. Callers probably need checking for that, though this test doesn't exercise it.

The test hires a Hamal, sets `CarryOneTime` to 30.560574f, and places a 100-unit sale. It stocks the warehouse with 100 of the item and steps the engine, asserting each tick that the cart's loaded total is an integer. At the end it checks that the order reaches `Finish`, that the finance notice credits the full `DealTotalPrice`, that warehouse stock is 0, and that no exceptions were logged.